The nearest-entry lookup truncates the two neighbouring table values to whole units after dividing by 10. It therefore picks the wrong index when the fractional part decides which neighbour is closer: an entry of 1239 is compared as 123. The lookup should compare the true scaled values, such as 123.9, so it returns the genuinely nearest index.

Once the bounds check confirms that lowerIndex is at least 0 and upperIndex is below Table.Length, the code divides each neighbouring entry by 10.0 and then casts the result to int. That cast throws away the fraction before the distances to uiValue are compared with Math.Abs. As a result, two neighbours whose scaled values differ only in the tenths can look equally far away, or the wrong one can look nearer. The truncation is the bug. Without the cast, the values compare at full precision.

The fix is to keep lowerValue and upperValue as doubles. Math.Abs then works on doubles, and uiValue is promoted in the subtraction. The tie rule stays as it is: the strict less-than sends equal distances to the upper index. I also need to reword the comment so it no longer describes truncation.

A test should use neighbours whose truncated scaled values are equally far from uiValue but whose true values are not. It should check that the nearer one now wins, and that an exact tie still returns the upper index.